The workflow-args tests include two checks that do not fit the rest of the class. One tries to prove that several args classes register their data slots under the keys they publish. The other compares enum display wrappers against exact English text, such as "Perpendicular", "Line on design", "Travel direction" and the "N/A" fallback. Both depend on many unrelated classes and on fixed display strings, so they are likely to break for reasons unrelated to workflow-args behaviour. I want the class trimmed to focused behavioural tests. Other test classes are being tidied in the same way.

The class has two broad tests. PublishedSlotKeys_AreRegistered builds a SelectRoadXSectionPointListItemWorkflowArgs, a TakePhotoArgs, a TsSetupArgs and a GenerateContoursArgs. It then calls SetData, and in places GetData, on each under its published key except the TakePhotoArgs, whose PhotoFilename property it sets and reads, including the literal "GCAlignmentBasedMap_KEY". Its comment says the slots used to be registered under an empty key or not at all. EnumWrappers_ShowTheTextOfTheirValue calls ToSmartString on entries of SurfaceOffsetTextType.SurfaceOffsetTypes, StakeoutSettingArgs.stakeLineElevationMethods and MapOptionArgs.m_rotationTypes, and on a PointType built from an out-of-range jobPointRecType. It compares the results against fixed English text.

Neither test matches how the rest of the class works. The first one touches many args classes that have nothing to do with one another. It reads more like a record of one past repair than a description of how a class should behave. The second one depends on localised display text, so any rewording or a change of language breaks it even though nothing is wrong. I am removing both rather than rewriting them. Each class's key handling would be better covered by that class's own tests, and probably some of that coverage already exists elsewhere, but I still need to check. Fixing the strings in place, or reading them from the resource tables, would still test presentation and not the workflow args.

The neighbouring tests stay as they are: the point-types check before the first removal, the theory about two params sharing one stored value, and the BenchMyRoverArgs delta check. Removing the tests may leave some usings or type references unused. List<IGCPoint>, TakePhotoArgs, TsSetupArgs, GenerateContoursArgs, SurfaceOffsetTextType, PointType and jobPointRecType may not appear anywhere else in the file, so I need to look at the using block. The other test classes being trimmed at the same time also lose some usings, so it makes sense to handle this one the same way.

No new test is needed. What matters is that the class still builds without warnings about unused imports. The remaining facts and the shared-value theory should run unchanged, and they should still cover the SELECTED_POINT and POINT_TYPES handling on the select-point args.